Several Naruto test classes (MiscTests, SkillTests, FormTests and one more) each carry their own private helper that starts a host and waits for the body to reach its main state. The copies have already drifted. One waits 1 second, the others wait 3, so the same precondition is checked differently depending on the file. I want a single shared way to get a ready Naruto body that all the test classes use, with one timeout. That way, changing the spawn wait or the readiness check happens in one place and the tests stay consistent.

Right now MiscTests, SkillTests and FormTests each define a private static Ready(). It calls Host.Start(), then asserts that Host.Until sees Host.Machine(body, "Body").state is NarutoMain within 3 seconds, and returns the body. A fourth class has its own Ready() that does the same wait with a 1-second timeout. It then zeroes baseCrit and levelCrit and calls RecalculateStats, so damage compares exactly. Every test in these classes begins by calling its local Ready().

The problem is plain duplication, and it has already produced a mismatch in the timeout. A body that takes a little over a second to leave its spawn state would fail in one class and pass in the others. Nothing in the tests needs that difference. It is just an artefact of copying. Any future tweak to what "ready" means would have to be made four times.

Host is already the shared test harness. It owns Start(), Until(), Machine() and Player, so the natural home for readiness is a public static Host.Ready(). It calls Start(), asserts Until(() => Machine(body, "Body").state is NarutoMain, 3f), and returns the body. I'll fully qualify NarutoMod.Survivors.Naruto.SkillStates.NarutoMain there rather than rely on a using directive that Host may not have. I considered a shared base class for the test classes, but Host is already static and every test calls into it. A base class would add inheritance only to share one method, and it would clash with classes that keep their own small helpers such as Equip or EnterForm.

For the class with the no-crit variant, I won't fold crit zeroing into Host.Ready(). Only that class needs exact damage comparisons, and zeroing crit everywhere would change behaviour for tests that don't ask for it. Its local Ready() stays, now built on Host.Ready(), and keeps its crit reset and RecalculateStats. Its timeout moves from 1 to 3 seconds. That only loosens the wait and shouldn't change what those tests assert.

In the three classes, I delete the private Ready() and replace each call with Host.Ready(). Some tests, like LoadoutSkinSwitchesTheWearableMeshes and TokensAreRebuiltWithTheKeyBinds, discard the return value. Those calls become bare Host.Ready() statements. SkillTests and FormTests have more call sites further down than the ones I'm looking at first, and I must catch all of them or those files won't compile. A project-wide search for Ready() callers is the reliable way. I also need to check whether any other test class still has its own copy. If a using for NarutoMain becomes unused in a test file, that's harmless.

This is a refactor of test scaffolding, so no new test is needed. The existing suites are the check. Every test that previously passed should still pass, and the class that moved from a 1- to a 3-second wait shouldn't behave differently. What matters is that Host.Ready() returns only once the body's "Body" state machine is in NarutoMain, and that the assertion fails within the 3-second window otherwise.